The mobile customisation window opens with an empty item list. The decorations sitting in the ship's hold never show up there, so a player on mobile has nothing to drag onto the flag or other decoration slots and cannot dress the ship at all. The window should list every decoration in the hold, each one draggable onto its slot, and the list should stay current each time the window opens.

Right now ConfigCustomizeMobile only subscribes EquipSlot to CustomizeEquipSlotMobile.OnAcceptDrop in OnEnable and unsubscribes in OnDisable. Nothing ever fills ScrollItemsPanelRT, so the scroll list stays empty. I'll give the component an ItemPrefab field and build the list in OnEnable from SavesManager.Profile. For each index, I skip entries where itemProduct is negative, itemCount is below 1, or itemWhere is not 0, since 0 probably means the hold. I look the tovar up in ConfigPanel.Singleton.TowarListLoad.Tovars and keep only those that EquipSlot_new.IsSlotVisualEquipment accepts. Each kept entry gets an instantiated item with its icon set through ConfigPanel.SetIconTovar and a TovarData that carries the hold index.

I rebuild the list on every enable and destroy the children in OnDisable, instead of filling it once. Equipping moves items in and out of the hold, and a stale list would offer things that are gone. Destroy is deferred, so I clear on disable rather than at the start of FillItems; otherwise old and new children would briefly overlap. The scene wiring has to add ItemPrefab with a Drag component. The test should cover opening the window, dragging the item clone onto Slot51, and checking that allSlotsEqIndx[51] in the saved profile holds the flag entry.